The kendo-sortable tag helper cannot set autoScroll, hint or placeholder, although the underlying Sortable widget supports them. Markup users should be able to turn on auto-scrolling while dragging and supply custom hint and placeholder functions without dropping down to script.

Today the settings dictionary built by SortableTagHelper covers only its existing options, such as axis, which it serializes when set. Nothing maps autoScroll, hint or placeholder, so a page written with kendo-sortable has no way to pass them to the widget. The other tag helpers have the same kind of gaps, with TreeView missing autoScroll and Tooltip, Window and Dialog missing other options, so this is one of several small additions.

I'll add a nullable bool AutoScroll, emitted only when HasValue so the widget default stays untouched, plus string Hint and Placeholder. Both hint and placeholder are really callbacks, so I'll pass them through CreateHandler the way event handlers are wrapped, rather than as plain strings. That means a literal element or string value for them is out of scope. A test should check that each key is missing when its attribute is unset, that autoScroll serializes as a boolean, and that hint and placeholder come out as function references.